In the IntelliStart settings form, the sync direction that means "store the form's values to the configuration file" is called KeyToTextBox. That name says the opposite: copying from the stored key into the text box, which sounds like loading. The save-only branches are correct, but each one needs a "save to file" comment to be understood. I want that direction to carry a name that plainly says it saves, so the code reads correctly without those comments. Behaviour must stay exactly the same.

Three places in this form branch on `SyncDirection.KeyToTextBox`, and each one is really about saving.

- **Lowest fragment ion:** when the form is not in advanced mode, that direction makes the setting take the default "Lowest Fragment Ion" value instead of the advanced one.
- **PreSync:** it runs its copy only for that direction. In advanced mode it calls `UpdateBasicFromAdvanced`.
- **PostSync:** it calls `IntelliStartConfiguration.Instance.Save()` only for that direction. The comment there notes that saving is not done on load.

The doc comment on PreSync even has to explain that `KeyToTextBox` is what PostSync "treats as the store-to-file direction". That is a sign the name is wrong, not the logic.

I could swap the branches so they match the literal name, but that would reverse load and save, which the current behaviour does not want. Renaming the enum member to something like `Save` fixes how the code reads without touching any outcome. The member is defined on `IntelliStartConfiguration.SyncDirection`, so the rename happens there. Every other file that compares against it or passes it in needs updating too; I still need to search the project for those uses. I also need to check how `SyncSetting` and `SyncDropdown` interpret the value internally, so their copy direction is unchanged. The opposite member may deserve a matching rename, but that needs a look first.

A test should pin down three things:
- Syncing in the save direction writes the file, and loading does not.
- In basic mode a save stores the default lowest fragment ion, not the advanced text.
- PreSync copies advanced into basic when the form is in advanced mode.